The image-upload helper genImageandThumnail has confusing local names. Its file-name parameter carries a stray "P" suffix, and the string it returns is called as if it were a picture URL, when it is really the page address the caller redirects to. Please give these clearer names so the method is easier to read and maintain, with no change in behaviour.

genImageandThumnail takes a file name and an image stream. It uploads the full image to the "images" container under the name plus GenerateId(), rewinds the stream, builds a small thumbnail and uploads it under the large name plus "small". Both uploads pass the original name as the last argument to CreateBlob. It then returns "picture_uploaded.aspx?picUrl=" followed by the URL-encoded blob path. The parameter name fileNameP has an unclear "P" suffix. The local picasUrl reads as a picture URL, but it holds the address of the confirmation page, so naming it redirectUrl matches what callers do with it.

This is a pure rename. I keep the public method name, its misspelling and its signature types as they are, so callers are unaffected. Renaming the method would force edits in other files, and that is not the aim here. C# callers that pass the first argument by name (fileNameP:) would break, so I'll search for that, though positional calls are probably the norm. Every use of the parameter has to change together: building the large blob name and both CreateBlob calls. A test only needs to confirm the returned string and the blob names stay identical for a given input.